The server configuration class is hard to read and maintain. Its members take and return plain objects, and its logic runs through helper calls with unclear names. Loading a config for a server root URI, building the per-server key and file path, comparing thumbprints and logos, skipping saves for an empty URL, and migrating entries out of the shared legacy file all hide behind these helpers. I want the class to use proper types and ordinary framework calls, keeping the current behaviour, so callers and tests need no casts and the rules can be checked by reading the code.

The code in ServerConfig works, but every step goes through a helper whose meaning I have to guess. Load takes an object, casts it to Uri and passes it to UriValidator.cpi, and the comment says an empty-URL config comes back when that check passes. The key comes from nested KeyBuilder.cml and ExceptionMessages.cpf calls. The thumbprint field is an object and is cast to string on every read. The setters compare through fx.cmo, the logo converts through ObjectIdParser.crh and hn.crd, and Save guards on StringValidator.cpm. Paths are joined through the same cpf and cml pair, and the last legacy entry is cleared through ErrorReporter.coi. Reading the file never tells me what any of this does.

The comments and the call sites show the intent, so I follow them and state it directly. Load takes a Uri. When it is null, Load returns new ServerConfig(string.Empty). Otherwise the key is the Uri's Authority followed by its AbsolutePath, lowercased with the invariant culture. The thumbprint field becomes a string. Both setters save only when the new value differs, using ordinary string inequality, and the logo is still encoded to base64 before comparing. Save writes only when ServerUrl is not null or white space, so the empty-URL config from Load is never written. LoadOrCreate takes the string key and builds the legacy path with Path.Combine from the per-server file's directory plus resource string 2268. It migrates the first entry whose ServerUrl equals the key. It then deletes the legacy file with File.Delete when nothing remains, or rewrites it from remaining.ToArray(). GetConfigFilePath joins the settings directory's FullName with the file-name form of the key and resource string 2298.

I could keep the object-typed wrappers GetConfigFileName, GetResourceString, ToArrayObject and GetUrlObject and just add casts where they are used. That would keep casts scattered across callers and tests, though. I give GetConfigFileName and GetResourceString real string types. I drop ToArrayObject, since List.ToArray does the same job. I drop GetUrlObject and call the key-to-file-name helper directly under a readable name, ToFileName; that rename still has to be made where axs is defined. Nearby classes already move the same way: ClientSettings gets typed GetAppDataFolder and CreateInstance and loses GetSettingsPathObject, PrivateKeyCertificate takes FileInfo, X509Certificate2 and string, and the credential storage key uses Path.Combine. One consistent style across these classes makes sense.

There are some edge cases to keep in mind. The key depends on Authority, so a non-default port is part of it, and a change in path casing maps to the same file because of the lowercasing. Migration now matches with plain ordinal ==, which is right as long as the stored legacy ServerUrl values were written with the same lowercased form. Whatever comparison fx.cmm selected before needs a look so I don't silently change matching. Assigning a null logo stores a null string and, if it differs, saves. Reading LogoBase64 still returns null when nothing is stored. If a legacy file holds two entries for the same key, only the first moves out and the other stays behind, as the comment says.

Other work follows from this. Callers that passed objects into Load or GetConfigFileName need to pass a Uri or a string. Test code that cast the result of GetConfigFileName or CreateInstance drops those casts. The project needs the System.IO usings wherever Path, File and FileInfo are now used.

The tests should pin down several things. Loading a server whose entry exists in a two-entry legacy file returns the migrated thumbprint and creates the per-server file at GetConfigFileName(Key(a)). The legacy file then holds only the other server's entry. Loading the second server also returns its thumbprint, which empties the legacy file, so it should be deleted. I'd add checks that a null Uri gives an empty ServerUrl and writes nothing, and that setting the same thumbprint twice does not save again.